A file-transfer invitation that arrives on a Yahoo channel needs to appear to the application as a proper invite message: it should report its channel, sender, invite type, the invite session it belongs to, and when it arrived. It should also answer the usual type and property queries and let callers switch property notifications off and on, the same way IM, typing and media messages do. Without that, the engine cannot hand file-transfer invitations to clients as messages they can inspect or act on.

Right now YahooFileTransferMessage only handles disposal: Dispose(true) followed by GC.SuppressFinalize. The engine has no constructor it can call with a channel, sender, invite type and session, and the class does not carry the invite or message state that consumers read. The IM, typing and media message classes are getting the same treatment in this round, so file transfer has to match them. Otherwise it is the one message kind the engine cannot produce.

I am adding an internal constructor that takes IChannel, IUser, InviteMessageType and IInviteSession. It creates a NativeFileMessage for m_embeddedp and records DateTime.Now as the timestamp. The members follow the media message layout: inviteMessageType and session for the invite side; channel, sender and timestamp for the message side; getType returning the runtime type name; and isType, getStringProperty and toXML delegating to PropertyContainer. A shared base class would remove the repetition, but every sibling keeps these members per class, so I am staying consistent with them.

The native pointer getters return null because the object lives only on the managed side. Unlike the media message, the session is held as the plain IInviteSession with no narrower view. Nothing here changes after construction, so unlike the typing message there is no NotifyPropertyChanged helper. Notifications start on and are controlled only by the enable and disable calls. Where the engine actually creates these messages still needs a look.

A test should check that the constructor's arguments come back through the getters and that the timestamp falls within the construction window. It should also check that getType returns the class name, that the native pointer getters return null, and that getPropertyNotificationsOn flips correctly across the disable and enable calls.